When the customer search finds no one for a typed name and the operator then leaves the search, the sale is abandoned without a word. The only thing shown is the "Nenhum Beneficiário Localizado !" notice. The operator should also be told that the sale was dropped, with the same "-2 - Abandonado Pelo Usuário" text that the result carries. That way the screen agrees with what happened.

Today, in the no-match path, the search form shows "Nenhum Beneficiário Localizado !" in a FormMsg and stays open. Leaving it with F9Button makes the transaction fail, with bTrnOk false and sMsg set to "-2 - Abandonado Pelo Usuário". No message box follows, so the operator gets no sign of why the sale vanished. I plan to put up a FormMsg carrying the abandonment text once the search is left without a customer, so the user sees exactly what ends up in strAut.sMsg. Reusing that one text, rather than writing separate wording, keeps the screen and the result from drifting apart.

The test NomeSemClienteDizQueNaoAchou has to add a step that waits for the second FormMsg and confirms it. It should assert the full, ordered list of messages: the not-found notice first, the abandonment text second. That pins down both the order and the fact that there are exactly two. I still need to check whether other abandonment paths, such as cancelling straight from the search, now show this message too. If they do, their tests probably need the same extra step, or they will hang waiting on an unconfirmed dialog.